In FadeInOutScene, the local color variable in both the alpha reset on disable and the per-frame fade is named as if it belongs to text, but the component fades a full-screen GUITexture overlay. The name should match what is being faded so readers are not misled.

FadeInOutScene reads guiTexture.color into a local called textColor in two places. In OnDisable it sets the alpha to startValue and writes the color back. In Update it sets the alpha to the result of Mathf.Lerp(startValue, endValue, t) and writes it back. The object is a GUITexture used as a scene overlay, not text, so the name suggests the script fades a label. It is probably a leftover from a similar text-fade script. I am renaming both locals to overlayColor. I am not extracting a shared helper that sets the alpha, even though both places copy, modify and reassign the color. The goal is a clearer name, and changing the structure would widen the scope.

This is a rename only. Behavior must stay exactly the same: the same copy-modify-assign of the struct, the same Lerp, and finished still set when t > 1. Each variable is a local inside its own method, so nothing outside depends on the name. A test would only need to confirm that the alpha still goes from startValue to endValue and resets on disable.